In SetGlfmc, the local arrays built from the two counterparty-name lists are called array2 and array3. Those names say nothing about which list each one holds. That matters here because the method chooses between the foreign-section list and the domestic-section list for each combo-box row, and it also tests one list for emptiness before resetting rows and clearing the tree cells. I want the locals named after their source lists so a reader can tell which list feeds which rows. Behaviour should not change.

SetGlfmc turns glfmcList and glfmcgnList into the arrays array2 and array3. Combo-box cells at indexes 0–4 and 10–14 get array2 and the rest get array3. A row is reset when array2 is a single empty string, when the cell value is null, or when the value is not in the list for that row's section. After the loop, the same single-empty-string check on array2 decides whether the tree cells numbered 1–20 get cleared. Nothing in the names links array2 to glfmcList or array3 to glfmcgnList. That makes it easy to misread the emptiness check as covering whichever list applies to the row, when it only ever looks at the first list.

I plan to rename the locals glfmcItems and glfmcgnItems, which mirror the parameter names. I'll replace every use inside the method: the two Items assignments, the reset condition, and the tree-clearing condition after the loop. The Contains check still goes against the original List objects, chosen by the same index condition. I'm leaving that as it is, because rewriting it to use the arrays or pulling the index test into a helper would be a behavioural or structural change beyond a rename.

The edge cases stay the same. An empty-string-only glfmcList still resets every row, including the domestic ones, and still clears the tree cells. Both locals are declared and used only inside SetGlfmc, so nothing else in the file needs to change. A test would only need to confirm that the Items assignments per index range, the row resets, and the tree clearing come out the same as before for both an empty and a populated glfmcList.